Several loops use cryptic loop-variable names: `p` in the ComBuff property-to-buff loop, and similar single-letter or misspelled names elsewhere. They make the code harder to read and review. They should have descriptive names, and behaviour must not change.

In ComBuff, the loop over `_properties` names each element `p`. That name is then read for `ProperCode`, and for `IntValue` both in the overlap-count check and in the `AddBuff` and `UpdateBuff` calls. A single letter hides what the element is, and the same pattern shows up across the codebase: `b` over the material-slot dictionaries, `skil`, `mKeyValuePair`. Renaming `p` to `prop` fits what the collection holds. I will rename only the local. I won't restructure the loop or touch the comment on mapped and unmapped properties, so the logic stays identical.

The other files get the same kind of purely local renames: `slot`, `skill`, `entry`. Each variable is scoped to its foreach, so nothing outside the loop can reference it. The only risk is missing one occurrence, which the compiler would catch. No new tests are needed. Existing buff add, update and remove behaviour should stay exactly as it was.